Battle camera animations that target the party center or the enemy center ignore their configured position offset. The camera snaps straight onto the center point. Offsets for these targets should be applied in the target's own orientation, so camera framing matches what the animation data asks for.

In the target-resolution switch, the PARTY_CENTER and ENEMY_CENTER cases set lhs to the target transform's position and nothing else. The incoming position parameter is only used as the fallback return when the target is null. So any offset authored in the camera animation is dropped for these two target types, and the camera sits exactly on the center transform. The fix is to add the offset rotated by the target's rotation, giving TargetX.position + TargetX.rotation * position. That makes the offset local to the center's facing, so "behind the party" stays behind even if the party center is rotated.

I am not adding a plain, unrotated position. Authored offsets are probably meant relative to the formation. I still need to check how the PC and other cases further down combine position, and match them so the target types behave alike.

The null fallbacks stay as they are. A test should pin down three things:
- a zero offset still yields the center position;
- a nonzero offset with an identity rotation adds directly;
- a rotated center rotates the offset.